The DataLog stamp lookup matches rows on TimestampUTC using the timestamp's text under the current culture. The lookup can miss or misread rows depending on the machine's regional settings and the SQL Server language. It also drops the sub-second part. The lookup should find the same stamp whatever the client culture or server language is, and it should match to the millisecond.

Right now the query is a format string where t1.TimestampUTC = '{0}', and {0} is filled with timestampUTC.ToString() after EscapeSingleQuotes. That parameterless ToString uses the current thread culture. So the literal can come out as "3/4/2021 1:05:00 PM" on one machine and "04.03.2021 13:05:00" on another. SQL Server then parses that text according to its own language and dateformat settings, which can swap day and month or fail to convert. The default format also has no milliseconds, so a stored value with a fractional second probably never matches by equality.

I'm keeping the change small and staying with the existing string-building approach, since the other values are spliced the same way. I'll format with "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture, which means adding a System.Globalization using. SQL Server reads the ISO 8601 form with the T separator the same way regardless of language. Three fractional digits fit the column if it's datetime. If it's datetime2, finer precision would still be dropped, so the column type needs a look. I'll update the comment to match. A test should run the lookup under a non-US culture such as de-DE, with a timestamp that has nonzero milliseconds and a day value of 12 or less, and confirm the expected DataLogStampID comes back.